The menu HUD scripts (level select, singleplayer, settings) and several small helpers are full of redundant casts. Examples are a `(float)` cast on the literal 4 in the hover-rect height, a `(UnityEngine.Object)` cast around a texture used as a condition, and `(UnityEngine.Component)`, `(System.Array)` and `(UnityEngine.YieldInstruction)` casts elsewhere. They make already long lines harder to read and hide what the code does. I want these scripts tidied into plain idiomatic C# with identical runtime behaviour. The hover areas, the background drawing and the sound triggering must stay exactly as they are.

In SelectLevelHUD_GUI each frame builds four hover rectangles: greeceRect, carthageRect, gaulRect and egyptRect. Each one sits at the anchor offset plus the button offset divided by screenMod, shifted 35 pixels down. Its width is the texture width divided by 1.875 times screenMod. Its height is the texture height divided by 1.875 times screenMod times (float)4. OnGUI draws the background only when `(UnityEngine.Object)(this.background.texture)` is true. That works through UnityEngine.Object's implicit bool conversion, which is true when the object exists and has not been destroyed.

Neither cast does anything. The expression 1.875f * this.screenMod is already a float, probably because screenMod is itself a float. Multiplying it by the int literal 4 promotes the 4 to float, so the product keeps the same type and value. The bool conversion is defined on UnityEngine.Object, and Texture derives from it, so the compiler already applies the conversion when the texture is used directly in the if condition. The casts are just noise from a mechanical translation style, and they make these very long lines harder to scan.

The smallest honest fix is to drop the casts and change nothing else. I considered going further and pulling the repeated rectangle maths into a helper, since the same formula appears four times here and again in SingleplayerHUD_GUI and SettingsHUD_GUI. I'm leaving that out on purpose. The goal is cleanup with no behaviour change, and restructuring would widen what reviewers have to check. The 35-pixel offset, the 1.875 factor and the quarter-height strip stay as they are. The comments describing them stay accurate, and so do the !inside guards and the single over-sound behaviour.

The same pattern exists in sibling files, so they need the same treatment in the same pass. SingleplayerHUD_GUI has championshipRect and mainmenubackRect. SettingsHUD_GUI has four rects and the same background check. TextureAnchor's Center case casts Screen.width and Screen.height to int before halving; they are already ints, so the integer division result is unchanged. ActivateSider casts `this` to Component before calling BroadcastMessage. ChangeWater casts the waters array to System.Array to read Length, and it also keeps a temporary just to call SetActiveRecursively. Splash casts each yielded value to YieldInstruction. None of these affect semantics, so they should all go. Other scripts probably carry similar casts and still need a look.

The edge cases are about equivalence, not new behaviour. Integer halving in TextureAnchor must stay integer, which it does because both operands remain int. The texture truthiness must still respect Unity's destroyed-object semantics. The implicit conversion on UnityEngine.Object keeps that. A test should check that, for fixed screen sizes and texture dimensions, each hover rect has the same x, y, width and height as before. For example, a 375-pixel-wide texture at width 1024 should still give a 200-pixel-wide rect. It should also check that OnGUI skips the background draw when the texture is unassigned or destroyed.